The driver's repeated-capability wrappers (marker search configuration, signal count, band power, delta band power, fixed reference and others) all look up their attribute IDs through a class called simply `Attributes`. That name is too generic. It can clash with other types of the same name from referenced libraries or namespaces, and on its own it does not say which driver the IDs belong to. We want these references to use a driver-specific name that resolves without ambiguity. Every property and method must keep reading and writing exactly the same attributes as today.

Each wrapper property in this file is a thin pass-through. `ThresholdEnabled`, `LimitsEnabled`, `LimitsZoom` and `MarkerSearchSpuriousTrackingState` call `Core.GetAttributeBoolean` and `Core.SetAttributeBoolean`. `Threshold`, `PeakExcursion`, `LeftLimit`, `RightLimit` and `MarkerSearchSpuriousTrackingFrequencyRange` call `Core.GetAttributeDouble` and `Core.SetAttributeDouble`. Every call passes `this` and a constant such as `Attributes.RepCapMarkerSearchConfigurationThreshold`. No conversion or range check happens here, so the only thing that ties a property to an instrument setting is that constant and the class it comes from.

The trouble is the class name. `Attributes` is a very common identifier, and these files sit in `VelreFen.TalriNo` next to other referenced namespaces. They probably include an IVI.NET internal layer, given the `IVINET.Internal.IRepCapValue` regions. Any `using` that brings in another `Attributes` makes every one of these lookups ambiguous, or quietly binds them to the wrong type. Even without a clash, a reader can't tell from `Attributes.RepCap...` alone that these are this driver's IDs.

I could add a using-alias at the top of each file, or spell out `VelreFen.TalriNo.Attributes` everywhere. An alias has to be repeated in every wrapper file, and each file could pick a different spelling. Full qualification is verbose and still leaves a generic type name that can collide when someone else imports this namespace. Giving the ID class a driver-prefixed name, `TalriNoAttributes`, fixes the problem at its source. Every call site then becomes a mechanical qualifier swap with no per-file setup.

The swap must change nothing else. Member names after the dot stay identical, for example `RepCapMarkerSearchConfigurationLeftLimit` and `RepCapMarkerSearchConfigurationMarkerSearchSpuriousTrackingFrequencyRange`. The Core method used by each property stays the same, and boolean properties must not end up on double accessors by accident. The comments and XML summaries stay as they are. The same rule covers the shapes in sibling files: the generic `GetAttributeEnum<BandPowerMode>` and `SetAttributeEnum<BandPowerMode>` calls, the read-only result getters, and the `SetAttributeEvent` call behind band power `AllOff`. Those need the same qualifier change and nothing more.

Beyond this file, the class that defines the constants has to carry the new name. Every other repcap wrapper and any top-level driver class that refers to `Attributes.` must move to the new name too. The core implementation and any attribute registration or range tables probably also reference the class and still need a look. If the old name is left behind as a forwarding type, the ambiguity survives, so I'd rather remove it and let the compiler find any stragglers. Public property names and types don't change, so callers of the driver API should be unaffected.

Compilation is the first check, since any missed reference fails to resolve. Beyond that, a test should check that each wrapper property still hits the same attribute ID as before. It can do this against a recording or mock core: set and get each property and assert the ID and value type passed through. That makes sure no constant was swapped between neighbouring properties such as `LeftLimit` and `RightLimit` during the edit. A build that also imports the namespace containing the conflicting `Attributes` type would confirm that the ambiguity is gone.